Several gameplay and popup scripts test booleans by comparing them to true or false. Examples are `IsSumArea == false`, `hintDice.activeSelf == true` and `success == true`. This is noisy and inconsistent with the rest of the C# style. These checks should be rewritten in plain idiomatic form, and game behaviour must stay exactly as it is.

In BoardTile, `OnChangedSumTile` returns early when `IsSumArea == false` or `IsContainsList(bt) == false`. The "FirstWrong" tutorial hook checks `TutorialOverlayHandler.IsActive() == false`, and the reset path checks `hintDice.activeSelf == true` before playing "idle" and hiding the dice. Each of these is a plain bool, so `x == true` is the same as `x` and `x == false` is the same as `!x`. The redundant comparison only hurts readability. I'll make the same mechanical rewrite in DailyRewardPopupHandler, NeedCoinsPopupHandler and SettingPopupHandler, so the style is uniform across the files I'm touching.

The one thing to confirm is that none of these expressions is a `bool?`. For a nullable, `== true` and `== false` mean something different from bare or negated use: null is neither. `IsSumArea`, `activeSelf`, `IsPlaying` and the lambda's `success` are plain bools here, so the rewrite is safe. I'll also keep the existing evaluation order. For example, `PlayerPrefs.HasKey` is still checked before `IsActive()`. No logic changes, so there is nothing new for a test to pin. Existing behaviour tests for sum tiles, the tutorial hook and the popups should pass unchanged.